Playing a single wave at a chosen pan and volume currently ignores both, and the channel count too. The sound just goes straight to the output, so a preview always sounds at its recorded level and position. Sending a wave "mixed" should honour the requested channel count, pan (0..127) and volume (0..127) by playing it through the engine's real-time mix.

Right now WaveSendMixedWave takes cChannels, iPan and iVol and throws all three away. It hands pSrcWave directly to WaveSend, covering the wave's whole length. The reason is that the mix support was never there. PMix only returned a stored field, and SetMixPanVol did nothing and returned 0. Now PMix creates the engine mix on first use and SetMixPanVol forwards to pmix.SetPanVol, so this function can route the wave through the mix properly.

My plan is to close any current output and close the mix first. Then I set its format to cChannels, at the wave's SamplesPerSecond (or m_cSamplesPerSec when it isn't an AsNative.Wave) and WaveOutBitsPerSample. Next I add the source with AddWave2, apply pan/vol to the returned wave index, and start its event at 0. After that, WaveSend plays the mix itself for CSamplesInWave samples. Any failed HRESULT goes through ErrMgr.MsgIfHresult and returns false. Closing first matters because the mix may still hold earlier waves or a different format. A test should check that pan and volume reach SetPanVol and that the mix format follows cChannels.